The connection class carries thin wrapper methods that do nothing but return one of its own members. These are the account id (its Name), the last connection error (LastErrorResponse) and the active server (VendorConnectionObject). The reconnection code goes through these wrappers. The wanted outcome is that it reads the members directly, so the wrappers can be dropped and the reconnect logic stays easier to follow.

In the reconnection loop, a disconnected connection's session is looked up with FindByAccount(activeConnection.GetAccountId()). When a state is checked for error code 214, the error is fetched with GetLastConnectionError(). The change-password path calls GetActiveServer() up to three times to pick a ServerConnection, and falls back to GetDefaultServer() when it is null or not Connected. Each of these wrappers returns Name, LastErrorResponse and VendorConnectionObject as they are. So I can swap each call for the member it wraps and the behaviour does not change, and the wrappers can then be deleted from the connection class. GetDefaultServer is not a plain passthrough because it falls back to VendorServices.GetOrderStream(VendorName), so it stays.

A side effect is that the active-server check reads VendorConnectionObject twice, just as it did through the wrapper. That is harmless unless the member can change between the null check and the Connected check. The old check called the wrapper twice too, so nothing new comes in. I still need to look for other callers of the removed wrappers across the project before deleting them. A test should show that a blocked user (error code 214) still triggers ShowErrorAndStop with the blocked-user message.